DB2 permission errors are classified under a different failure-kind name than every other provider uses and than the UI switches on. They should land in the same not-permitted bucket as Oracle, MSSQL and MySQL, so users see a consistent "no permission" state.

Today the DB2 classifier maps -204, -551, -552, -553, -1336 and -30082 to DbFailureKind.PermissionDenied. Consumers branch on DbFailureKind.NotPermitted. ToolViewModelBase turns it into ViewState.NotPermitted, and ErdSourceLoader turns it into QueryOutcome.NotPermitted. So DB2 permission failures probably miss those arms and fall through to a generic failure, or stop compiling once the kind set is narrowed. The same cleanup is happening across providers: Program and Unexpected become Defect, the several refusal kinds become InvalidRequest, and Missing and ObjectMissing become MissingObject. I could keep PermissionDenied as an alias, or add an extra arm for it in each switch. That would keep two names for one meaning, so I use the single shared name instead.

I keep exactly the same set of codes. The ResourceConflict entries such as -104 stay as they are. The section comment still says PermissionDenied, and I should probably retitle it so it does not mislead. Other DB2 code that still names the old kind needs a look too. A test should check that each of the six codes classifies as NotPermitted and that -104 still classifies as ResourceConflict.